Every test class has its own copy of the same 30-second wait for a window's background load, and the print-form tests have two more. These copies have started to drift. Some pause between polls and some spin flat out. All tests should wait for a window the same way.

In the print-form tests, two places spin with Application.DoEvents until a 30-second deadline. One waits until Ready() holds after the form is shown. The other waits for the POS window's cboCounter to get items before it types the batch code. Neither loop sleeps between polls, so they burn CPU while the other classes' loops pause 20 ms. The cause is copy-paste. Several test classes grew their own waiting, raising or typing helpers.

I'll move these into one shared module next to FirstRun: Await for a general condition, Loaded for combo lists, plus Raise and Typed. Then every class calls the same code. Here, Await(Ready) replaces the first loop and Loaded(f.cboCounter) replaces the second. The deadline stays 30 seconds. The only change in behaviour is the 20 ms sleep.

The private copies in the other test classes must go, or they will probably clash with or shadow the shared ones. That includes AccountVoucherJobsTests' Key, which Raise replaces. The existing assertions, such as the SUGAR 1KG grid cell, should still pass unchanged.